The career test only checks that the mission can be driven through. It never checks the guidance arrow. After the player enters truck_2 in "Auftrag spielen", the 3D arrow should be visible and point horizontally toward the start marker mp_5. This catches regressions in the navigation cue players depend on.

Right now the career test runs the whole sequence in one Do call. It enters truck_2 with mouseup, uses the ctrl+j shortcut, couples truck_2 to trailer_1 by touching the two kupplung objects, and lets frames pass. Nothing in it looks at the arrow. A broken or hidden arrow would therefore pass silently. I'll split that call after "mouseup truck_2" so I can inspect the scene at the moment the player gets into the truck. Then the remaining shortcut and coupling steps continue unchanged.

The arrow is spawned as "3d_pfeil(Clone)", so I find it by that name and assert that its renderer is enabled. For direction, I compare arrow.transform.forward with the flattened vector from the arrow to mp_5. I zero the y component and normalize it, then require a dot product above 0.99. Flattening matters because the arrow probably sits higher than the marker, and a height difference shouldn't make the check fail.